The message dialog has two display problems. When a process title is set, the message text is placed as if there were no title, so it overlaps the title band or sits at the top margin. The message text also opens fully selected, because the text box holds the focus when the dialog appears. Messages should sit below their title and show unselected.

FitMessageHeight places txtMessage at a vertical offset. It uses lblProcessTitle.Bottom + 12 when the title label is Visible and 16 otherwise. The method probably runs before the form is shown, and while a form's handle is not shown a child's Visible property reads as false even when the label is meant to display. So the branch always takes 16, and the text lands on top of the title band. I could defer the layout until after the form is shown, but then the dialog would resize visibly after it appears. The better test is whether the title actually has content. A non-empty lblProcessTitle.Text is what makes the band appear, and LibString.Len covers the empty case. I'll leave a short comment explaining why Visible isn't trusted here. The height clamp to between 24 and 480 stays as it is.

The selection problem comes from the text box getting focus when the form opens, which selects all of its text. The clean fix is a handler on the form's Shown event that sets SelectionStart and SelectionLength to 0. Shown fires after the focus has been given, so the selection is cleared at the right moment and focus stays where it is. The handler needs to be wired up in the designer section next to the KeyDown hookup. Both fixes are UI behaviour and hard to unit-test. To check by hand, open the dialog with and without a title and confirm where the text sits and that nothing is highlighted.